The options window's selection handler only knows three items, General, Display and Windows, listed by hand. Any item added to an options group is not selected or deselected properly and its page is never shown or hidden. Every item in every group should work without editing the handler.

Right now OptionsItem_Selected walks a fixed array of GeneralItem, DisplayItem and WindowsItem. It marks the clicked one as selected and casts each item's Tag straight to a UIElement, which it shows or collapses. Two things tie this to the current layout: the hard-coded list, and a Tag that holds the page element itself. To add a page I would have to touch both the markup and this array. I'll build the list from the window instead: go through the OptionsGroup children of Groups, take each group's Content as a Panel, and collect its OptionsItem children.

The Tag then becomes a page name, resolved with FindName. That is probably easier to write in markup than an element reference. The markup has to change to match. Each Tag must be a string naming an element in this namescope, and each group's Content must be a Panel. Otherwise the casts throw, or FindName returns null. A test should add a new item and check that only its page is visible and only it is selected.